Many gameplay and UI scripts reach a GameObject through an extra `.gameObject` step, or copy vectors field by field, even where the reference can be used directly. I want these call sites simplified so the code is easier to read, without changing what players see.

Here the challenge world is hidden at first, shown in setUpPre, and hidden again in reset, each time through `worldChallange.gameObject.SetActive`. The `.gameObject` step adds nothing when the reference can be switched on and off directly. Other scripts have the same habit: sound, menu background, help template, telemetry, quest info panels and the map pointer. Some of them also rebuild a Vector3 from x, y and z where a plain assignment gives the same value. I am calling SetActive on `worldChallange` itself, so show and hide keep their current timing and the comments stay true.

I still need to check how `worldChallange` is declared. If it is already a GameObject, this is a pure cleanup. If its type changes to GameObject, the scene references probably need reassigning, or the field will be null at runtime. A test should confirm three states: the world is inactive before setup, active after setUpPre, and inactive again after reset.